Several doc comments in the POS order-taking code sit on single lines far wider than the rest of the source. The long summaries on TakingUi's Lines and SentLines should wrap to the project's usual width so they read without horizontal scrolling. Their wording and meaning must stay the same.

Right now the summary comments on Lines and SentLines in TakingUi are each one long line of XML doc. The text explains that on a live order the ticket's lines begin with the kitchen-locked ones and are followed by the new ones. It also says that SentLines is the locked subset of Lines, and that setting it replaces them. Nothing is wrong with the content. The only problem is the width, which breaks the column limit the surrounding code seems to follow. I could just shorten the sentences, but that would risk losing the small details, like "set, they replace them". So I'll turn each one into a multi-line summary block with the same words and the same see cref targets.

The same kind of overlong lines probably show up elsewhere: the LocationOf summary in the controller options, and a couple of long expressions in PosOrderController. Those should be wrapped at the same time. None of this touches behaviour, so no test is needed. A normal build is enough to confirm the XML docs are still well-formed.